The class that opens and saves exam files no longer lines up with the rest of the app. Callers now expect "open file" and "save file" operations, and the exam's key data has moved to a property named `ApiKey`. There is also no way to save an exam opened from the command line under the new file name it was given. These should work, with saves still written in the current (V11) format.

Today the class has `StartImport` and `Export`. `StartImport` creates a fresh worker for each call. When the import finishes, it replaces the selection with the selected exam. It loads the saved exam only when `SelectedExam.Header.Profile` is empty. `Export` always builds a V11 `ExamFileExporter` and calls `StartExport`. Elsewhere, the exam's key pair is now assigned through `SelectedExam.ApiKey`, and the importers call `RefreshTree`. So `Header.Profile` is probably no longer where the profile lives, and the check needs to read `ApiKey.Profile` instead. The loader assigns a new `KeyPair` when the response is null or fails to parse. What `ApiKey` holds before that runs still needs a look, in case it can be null at this point.

I am renaming the two entry points to `OpenFile` and `SaveFile` to match what callers use. The callers of the old names still need checking. For the command-line case, I am adding a small method that only delegates to `SaveFile`. I chose that over copying the exporter setup, so every save keeps going through the single V11 path. A test should check two things. First, opening an exam loads the saved exam only when the profile is empty. Second, the command-line save writes the same V11 output as `SaveFile`.